Uninstalling phpMyAdmin goes wrong on IIS 7 and later. There, phpMyAdmin lives as a /phpadmin virtual directory under the default site (site 1), not as a separate site. Uninstall should remove that virtual directory and report whether it succeeded.

Today the "phpMyAdmin" uninstall branch always calls WebSiteDel(ConfSiteManager.PhpAdminSite) through WebSiteController. That assumes phpMyAdmin got its own website. On IIS 7+ it is mounted as the /phpadmin virtual directory of site 1's root application, so deleting a site by that name is probably the wrong action there. I'll add an uninstall method to IIS7Controller. It opens a ServerManager and finds the site with Id 1. If /phpadmin exists under Applications[0], it removes it, commits, and returns true. If the site or the directory isn't found, it returns false, so a missing directory is reported as not removed. The caller then branches on type == WebSvrType.IIS and IISController.MajorVersion() >= 7, the reverse of the < 7 version check the Zend case uses.

Other servers, and IIS below 7, keep the WebSiteDel path. A test should pin down that on IIS 7 only the /phpadmin directory is removed, site 1 itself stays, and a second uninstall returns false.